The check-kind enum has no members for several kind names that the design data code uses, such as ARIIncorrectly, PadPadConflict and ViaIsInPadHole, so those names cannot be resolved to a kind. They need to be recognised, and the existing count of checks must stay the same.

Today the enum ends with __END_OF_ENUM. Its doc comment says its value equals the number of checks, 39 here, so it has to stay last among the real checks. The design data refers to kinds like MinimumTrace, SMLOverlap and UnConnectedRoute that have no member, so nothing can map those names. I don't want to insert them before the end mark. That would raise its ordinal and break every place that treats it as the count, such as sizing, loops and dictionary checks. No entry carries these kinds anyway, so I'm appending them after __END_OF_ENUM. Its value stays 39, and the names still become parseable. Sibling enums get the same treatment.

The catch is code that derives the count from Enum.GetValues(...).Length, or that iterates every value. With the extra members, both now overcount. The PCBItemType test was already switched to cast __END_OF_ENUM, and I still need to look for similar uses tied to this enum. Lookups by kind should also cope when no entry exists for these new members. A test should confirm that (int)__END_OF_ENUM still equals the number of defined checks and that the new names parse.